The TCP API's alarm-clear command has no test. We should check that clearing an alarm is refused, with the channel reported back as an error, when the channel is not protected, and that it is accepted once the channel is protected. A second TCP test also means the server setup from the jump test should not be copied again. That setup also leaves the server's UDP port at its configured value. On a build machine where that port is taken, or when tests overlap, the suite can fail or interfere with a real client. Both of the server's ports should be free ones during tests.

Today the only TCP API test is TcpJumpMovesARunningChannelOfTheCabinetToTheStepAsked, and it sets everything up inline. It saves CLabApi_Chnl2Guid.ini, builds an Api for a 5 V cabinet, and gets a free loopback port from a throwaway TcpListener to set as sysSet.PortTCP. It then starts a ServerManager, connects a TcpClient, and runs its packets over the stream, with a finally block after. That finally block probably restores the ini and stops the server. I need to check that it does both before I rely on it.

I want to add an alarm-clear test, and copying those twenty-odd lines of setup into it would be poor. The work that varies is only "given the api and a connected stream, do something". So I'll pull the setup into a static helper that takes an Action<Api, NetworkStream>. It keeps the existing try/finally and using blocks and calls the action inside the TcpClient scope. The jump test body moves into a lambda unchanged. I'm choosing a helper over a fixture class because the ini restore and server shutdown should stay tied to each test's own try/finally, not to a shared lifetime.

While I'm in the setup, the port handling needs to change. ServerManager.Start gets the whole SysConfig, and it probably opens a UDP endpoint on sysSet.PortUDP as well as the TCP listener. Only PortTCP is redirected today, so the test binds whatever UDP port is configured. That port can be in use, or can belong to a real client on the same machine. I'll get a free port for each of the two, using the same listener trick in a loop over the TCP and UDP cases. A free TCP port is not strictly a free UDP port, but on loopback with an ephemeral number it is very likely to be, and it is far better than the fixed one. There is a small race between stopping the listener and the server binding, which I accept, as the current code already does.

The new test, TcpAlarmClearIsRefusedForAChannelThatIsNotProtected, sends an AlarmClearPacket with the caller ip from "127.0.0.1" and channel 0. It expects ListErrChnl to be exactly { 0 }, which pins that the refusal names that channel and not just any error. Then it sets the simulator's status to esProtected and waits with WaitWork until the client's channel reports that work type. The failure message includes Chl.WorkType so a timeout says where the channel actually is. Sending the same packet again must then give an empty error list. Reusing one packet object is fine because TcpCall takes a fresh response instance each time.

Edge cases: the channel starts idle in a fresh Api, so the first call covers the idle case, but not running or paused. Refusing every non-protected state is probably handled by one check in the server. The wait matters because setting Sim.Status is asynchronous toward the client. Without it the second call could race and be refused. The order also matters: the refused call goes first, so the accepted case can't be a leftover of an earlier clear.

Nothing else should need to change. The helper's doc comment should say that it runs the TCP API on free ports and leaves the flows ini as it was. It should also leave the caller's address as it was, which I take to be part of what the existing finally restores. That is the thing to confirm when I read the finally block.